The membership comparison table in the payment view ticks the wrong package for every conversion feature. Rows that convert a file into PDF, such as Word转PDF, Excel转PDF, PPT转PDF, 图片转PDF, TXT转PDF, CAD转PDF and CAJ转PDF, are shown under the PDF-to-file package. Rows that convert PDF into another format, such as PDF转Word, PDF转Excel, PDF转PPT, PDF转图片 and PDF转TXT, are shown under the file-to-PDF package. Users comparing packages are told the opposite of what each package offers. Each conversion row should be ticked under the package that matches its direction.

The view model fills AuthorityList with one AuthorityModel per service. Each entry carries a ServiceName, a UserAuthority page-limit note ("有页数限制"), SvipAuthority set to "1", and four package columns: PDF2FileAuthority, File2PDFAuthority, PDFOperAuthority and PDFEditAuthority. In the group for converting into PDF, every row today sets PDF2FileAuthority to "1" and File2PDFAuthority to "0". In the group for converting out of PDF, every row does the reverse. The comments within each group describe the same wrong mapping, so the code and its comments agree with each other but not with the feature names.

The cause is a simple transposition. "File2PDF" names the package for turning files into PDFs, which matches the "…转PDF" rows. "PDF2File" names the package for turning PDFs into other formats, which matches the "PDF转…" rows. Someone probably filled in one group, copied it to the other, and swapped the wrong pair. Nothing in the model's structure is wrong. Only the literal values are.

So the fix is to swap the two values in each affected row. File-to-PDF rows get File2PDFAuthority "1" and PDF2FileAuthority "0". PDF-to-file rows get PDF2FileAuthority "1" and File2PDFAuthority "0". The two group comments must change too, or they will claim the old mapping. I could rename the properties or reorder the columns in the view so the existing values land correctly. That would leave the data meaning the wrong thing and would probably confuse any other code or bindings that read these properties by name. Correcting the data is smaller and keeps the names honest. UserAuthority, SvipAuthority, PDFOperAuthority and PDFEditAuthority stay as they are in every row I touch.

For edge cases, I need to go through the whole list, not just the obvious names. CAD转PDF, CAJ转PDF and 图片转PDF belong to the into-PDF group even though their sources are less common. PDF转图片 belongs to the out-of-PDF group. A few lines between the CAD and CAJ entries, and between CAJ and PDF转Word, may hold other rows. Those need a look to confirm whether they are conversion rows with the same swap or something in the operation or edit groups that must stay untouched. Rows for the PDFOper and PDFEdit packages should not change.

Beyond this file, I should check what reads these values. The XAML probably binds each column header to one of the four properties. If the header text or column order was arranged to make the old data look right, fixing the data here would flip the display again. Any other place that maps a service to a package for purchase prompts should also be checked, so the table and the rest of the app say the same thing.

A test should build the view model and check every entry in AuthorityList. For each ServiceName ending in "转PDF", File2PDFAuthority should be "1" and PDF2FileAuthority "0". For each ServiceName starting with "PDF转", the reverse should hold. In every such row, PDFOperAuthority and PDFEditAuthority should be "0", SvipAuthority "1", and UserAuthority the page-limit note. Keying the test on the name's direction, not a hard-coded list, means a newly added conversion row is checked as well.